Node creation in the WMDL layer lacks test coverage for two things. First, the existing create test does not check that a change-history entry is written for the new node. Second, nothing covers creating a node whose edit data has an empty trace, where the node and its MO should go straight to the server without a history record. I want both behaviours pinned down so that a regression in either path is caught.

The existing node-create test inserts "edge-1" through `NodeEditData.DBInsert` with location group 1102. It then checks the name via `NodeData`, the stored subtype-1536 object and its attributes, and the edit groups returned by `SharedBuffer.GetEditGroups4Node`. It never asks whether a change-history record was produced. The natural check is to query `OT.CHANGE_HISTORY` by `VELVENIA.PT.COMMENT` for "Node create: edge-1" and expect exactly one hit. I am fairly sure that test builds its edit data with a non-empty trace, but I still need to confirm that in the setup code before relying on it.

For the traceless path I am writing a separate test rather than widening the existing one, so each path fails on its own. The test builds `MOEditData` for class 202 with one property (class 2, "Rack 9"), passes it to `NodeEditData` with an empty trace string, and inserts "edge-3" into group 1103. It then asserts four things: one NODEGROUPNODE link for 1103 and the new id, a subtype-1 object for `mo.Id` whose attribute 1536 holds the node id, attribute 16 reading "Interface", and zero change-history entries for "Node create: edge-3". The "Interface" value does not match the "Rack 9" property, so before fixing the expectation I need to check what `Data()` seeds for class 202.